When connections are rebuilt from a saved configuration, a named stream that has no talker entry at all is reported as FastConnectInProgress with talker 0. It should come back as NotConnected, so a stream that was never connected can be told apart from one with an invalid talker id.

The rebuild loop walks configuration.streamNames.Keys. When talkerIdentifications holds a non-null entry with a valid entityID, it adds an AvdeccConnection to that talker. Every other case falls into the else branch, which yields the FastConnectInProgress placeholder with talker 0. That branch lumps together two cases. In one, the key is missing entirely, meaning the stream was never connected. In the other, the key is present but the entry is null or its id is invalid. Only the second matches the placeholder written on the way in. The first should read as NotConnected.

I'll add a middle branch that checks !ContainsKey(streamIndex). It builds an AvdeccConnection with entityId, the stream index and zeros for talker and talker stream index, and sets Status to NotConnected. Null or invalid entries still reach the existing else branch unchanged. I'll update the comment to describe all three outcomes. Tests should cover each one: a valid talker, a missing key giving NotConnected, and an invalid or null talker still giving FastConnectInProgress.